The spline decision trigger is hard to read. In OnTriggerEnter, the weighted random pick of an AI vehicle's next spline uses placeholder names like component, num, num2 and num3, and AlterWeightsOnSplinesWithRouteTag has a loop bound named num. Anyone tuning AI routing has to decode what each variable means before they can trust the weighted choice. I want these locals to have descriptive names so the selection logic reads plainly. Behaviour must not change: same roll, same chosen spline, same fallback to the last entry, same weight changes by route tag.

Right now OnTriggerEnter takes the GDVehicleObject from the collider and goes on only if it has a VehicleAI that is AI controlled. It adds up m_weight over m_weightedSplinesSorted into num. It rolls num2 with UnityEngine.Random.Range(0f, num). It starts nextSpline at the last entry's spline. Then it loops up to num3, the array length, and takes the first entry where num2 < m_weight, subtracting each weight it skips. Finally it casts AILogic to VehicleAILogicRace and sets CurrentSpline. AlterWeightsOnSplinesWithRouteTag keeps the length in a local named num. The logic is fine. The trouble is that the names say nothing, and the same name num means a float total in one method and an int count in the other.

I'm keeping this to renaming only: component becomes vehicle, num becomes totalWeight, num2 becomes roll, and both length locals become splineCount. I'm not merging the two loops or pulling out a helper. A pure rename is easy to review and can't move the bounds. The comparisons stay exactly as they are: the strict roll < m_weight, the loops starting at 0 and stopping before splineCount, and the subtraction after a miss. The comments already talk about "the roll" and weights. With the new names, the worked example (weights 1 and 3, a roll of 2.5 that takes the second) reads directly against the code.

The edge cases stay as they are. An empty array still throws when the fallback indexes Length - 1, as the comment already warns. A roll that float rounding pushes past every weight still falls back to the last spline. I'm not going to fix the empty-array case here, because that would change behaviour.

These are all locals inside method bodies, so no callers or serialized fields are affected. I only need to check that no other locals in these methods already use the new names. A test should pin down the pick for fixed weights with forced rolls: 1 and 3 with a roll of 2.5 gives the second spline, and a roll of 0.5 gives the first. It should also confirm that the route-tag weight change touches only the matching splines.